When a REST call to the security API controllers fails, the JSON error response includes the full exception text, with stack trace and internal type names. API consumers should get a short generic message in the same error envelope instead. Internal details are not useful to them and should not be sent. This should apply to every affected controller, not just one.

In this controller, the JSON listing action runs GetByJsonBase inside a try only when IsRESTRequest is true. Its catch builds an anonymous object with Status "error", ErrorCode "exception" and Message set to ex.ToString(). The two other actions, one of which returns plain "ok" on success, follow the same pattern. Their REST branch calls ResolveApiResponse("error", "exception", ex.ToString(), null). I plan to replace only the message argument with the fixed text "An unexpected error occurred.". The status, error code, property names and the null fourth argument stay as they are, so clients that branch on those fields keep working. I also need to update the comment above the IsRESTRequest check, because it currently promises the full exception text.

The other controllers repeat the same catch blocks with different envelope key names, and each needs the same edit. A few of them use more specific wording, such as the messages for failed delete or update. I am not touching the non-REST branches. In the first action, ex is no longer referenced, which probably produces an unused-variable warning. Before the detail disappears from responses, I should check whether the exception is logged anywhere. A test should force GetByJsonBase and the other actions to throw on a REST request, then assert that the message field equals the generic text, that it contains no stack trace, and that the status and code fields are unchanged.